The friends screen and the main menu can't be exercised the way a player uses them. The common menu comes up with no movers, so tapping the menu panel button throws an index error part-way through its slide-out. The friends screen comes up with no scroll lists. Today's social tests work around this by planting fake objects into the scenes and calling click handlers directly with hand-made data. Received bravos and friend requests that come from the server should appear as entries in their tabs and be answerable through those entries, with the badges and friend count kept up to date. The tests should then drive those flows through real taps alone.

Right now the social tests prop the scenes up by hand. A helper waits for Scene_CommonMenu and fills `mover_` with five bare GameObjects. After the friends screen opens, `scrolls_` gets five placeholder UIScrollLists. The comment says it plainly: a blank scene gives empty arrays. The options test goes further and swallows an IndexOutOfRangeException from `buttonMenuPanel_.Tap()`, because the slide-out indexes movers that don't exist. The friend-request test writes headers straight into `mUserData` and calls `OnClickReplyMessage` itself. The visit test calls `OnClickVisit` with a bravo built in code. None of these touches a list entry, so they can't show that data from the server ever reaches the screen.

The cause is in how the scenes are built, not in the tests. The menu's movers and the friends screen's scroll lists have to exist once the scene loads, with as many as the code indexes. The scroll lists also need their entry template, so each item carries a MailListEntry with its `name_`, `message_`, `accept_` and `deny_`. That work is in the scene-building side, which I still need to check. Once it's there, the test-side filling should go. It would otherwise hide whether the real scene is complete, and the try/catch around the menu tap becomes a plain `GameRun.Tap`.

I'd rather go through the fake server's `Answer` hook than keep seeding `mUserData` directly. Seeding only proves the handlers work on state the test set up. Answering the packets proves the whole path: the login packet (`GetUserDataRepPacket`) brings a bravo with sender 77, name and comment, and `mMsgNum` set to 1. `GetMessageHeadersRepPacket` brings two friend requests. Giving each request a distinct `mDateTime` lets me check the order, since newest first puts "jockey" ahead of "rider".

For the bravo, the test should pin down the following. `hasBravoFlag_` is on when the screen opens. Opening the sign tab fills its list with one entry showing "rider" and "nice run", and clears the flag. Tapping the entry's accept leads to `findVisitingData(77, ...)` and on to the existing FriendInfoDialog and visit checks. That replaces both the old message-tab test and the visit test. The message-tab fetch and its WarnMail warning are checked again at the end of the request test.

For requests, a helper should open the message tab with the two headers answered. It then waits for SeqGetMessage to finish and the list to hold two entries, and checks `hasFriendRequestFlag_` is on. Accepting "rider" through `accept_` and confirming the dialog should drop the list to one entry. It should also add a confirmed friend 99 named "rider" and show "1" in `numFriends_`. A second dialog follows the accept. I have to close it before tapping deny, or the next `Find<CommonDialog>` would pick up the wrong one. Refusing "jockey" should empty the list and keep the friend count at 1. It should also bring `mMessageHeadersLen` to 0, clear the request flag, and leave the WarnMail warning showing. Refusing must not make a friend, and both replies must remove the request from the stored headers as well as from the list.

One timing matter stays. Accepting starts a background icon fetch, so the test keeps waiting for IconCacheUpdater to finish before the run is disposed. The short pause after the message list fills stays as well, so the tab's transition settles before any taps.